If the splash screen is shown and then closed right away, the close can run before the window exists on its background thread, so the splash screen stays open. Showing the splash screen should return only once the window is actually up, so a following close always finds it.

Right now, when status is true, the method builds a ThreadStart delegate. The delegate sets up a synchronization context, creates splashScreen, calls Show and then runs Dispatcher.Run. The method starts it as a background thread and returns at once. Nothing orders the caller against that thread. A close request that comes soon after can find no window, or no dispatcher yet, and miss it. The splash screen then stays up until the process exits. This is a plain start-up race.

I'll have the caller block on a ManualResetEventSlim that the splash thread sets right after splashScreen.Show() and before Dispatcher.Run(). Setting it before the message loop matters, because Dispatcher.Run does not return until shutdown. Polling or sleeping in the caller would still leave a window for the race. One case to watch: if creating or showing the window throws, the event is never set and the caller waits forever. That path probably still needs a look. A test should show, then close at once, and assert that the window is gone.